When the drive listing is pruned, entries under a foreign root folder (a parentless folder not named after the app) are only partly dropped. Their direct children go, but deeper items like Fremd/a/b/c.zip still show up. The whole tree under such a root should be left out.

Today the pruning loop builds underDroppedRoots as a deferred query: entries of listedResults whose ParentId matches something in otherRootFolders. It then removes them from listedResults. The loop condition calls underDroppedRoots.Count(), and although the query is still deferred, its source was fixed when the query was built, so it runs again against the listedResults from before the removal. The entries just removed are still in that list, so the count is not zero, and a second pass runs, removes nothing, and stops the loop. Even with more passes, otherRootFolders never grows, so a later pass could never match grandchildren. The result is that only the first level under a foreign root is dropped, and b and c.zip survive into the paths built afterwards.

My fix is to materialize each pass with ToList and to append the removed entries to otherRootFolders. The next pass then finds their children, and the loop ends on a pass that removes nothing. A separate recursive descendant walk would also work, but keeping the existing loop is the smaller change. The test should set up Fremd holding a/b/c.zip and assert that DriveContent lists only SketchChim.